The garage test scene cannot exercise the parking menu. Its UI skeleton has no parking menu: no floor list, no floor details with go-to and buy buttons, and no per-car rows. It also has no container for information popups and no prefab for the information window the game shows when the player cannot afford something. Because of this, tests cannot check buying a parking floor, the effect of the cheaper-parking upgrade, or the refusal when money runs out. I want the fixture to build enough of the parking menu and information popup for those flows to run as they do in the game.

Right now the scene builder creates a `UIManager` object with a fixed tree. That tree has the popup elements, the inventory canvas, an "Ask" container, a blocker, the tutorial warning, the error window, the stats container, the car location ask window and the car info panel. It registers prefabs for UI/NewAskWindow and a few bars. It then hides a small set of windows before adding `UIManager` and activating it. Nothing parking-related exists, so any test that calls `UIManager.Get().Show("ParkingMenu")` or looks up the buy button would find nothing.

The parking tests I want to write need three things. First, a "ParkingMenu" node with a CanvasGroup and the ParkingMenu component. Second, a floor list driven by a `UIListManager`, where each floor is a `UIElement` with a Name and ValueCars text. Third, a details panel with ParkingName, GoToParkingButton and BuyParkingButton, plus per-car rows with CarName, EngineName and CarColor. I'm using 14 floors and 12 car rows. Twelve matches the car loaders a parking level uses in the load test, and 14 should cover every floor the menu may enable. The real components probably look these children up by path, so I'm following the paths the game expects. I'm not inventing a thinner shim.

The `UIListManager` needs its "elements" list filled, or selecting a floor will index into nothing. I'll set it through the existing reflection `Set` helper, collecting every `UIElement` under the UI root. That works only while the floors are the only `UIElement`s in this tree. If someone adds another one later, this list will pick it up, so it's worth keeping in mind. The assignment has to come before `UIManager` is added, since its startup probably reads the list. The existing loop that makes every `ButtonAction` interactable already runs after the new tree is built, so the go-to and buy buttons get covered without extra work.

The parking menu has to start hidden like the other windows. Otherwise it would be active before `Show` is called, and the test assertion that Floor2 starts inactive would lose meaning. So "ParkingMenu" joins the list of windows deactivated at setup.

When a purchase is unaffordable, the game spawns UI/NewInformationWindow into an "Info" container instead of "Ask". So I'm adding an "Info" sibling next to "Ask". I'm also registering that prefab with an `AskWindowBehaviour` and a Text child, the same shape as the ask window. I'm reusing that shape because the information window appears to share the same behaviour class. A separate stub type would only drift from the real one.

The tests should check these outcomes. Buying floor 1 with 60000 leaves 10000. The maximum parking places becomes 24. The go-to button appears and the next floor is revealed. With the cheaper-parking upgrade and 30000, the first floor costs half and leaves 5000. The second floor is refused, with exactly one child under "Info", and the parking upgrade value stays at 1. A parking-level load should populate the loaders from saved files and position the floor. Moving a car out should write it into the garage slot.